Contact resolution gets three things wrong. First, the combine modes on physics materials do nothing: whatever elasticityCombine and frictionCombine ask for, a contact always ends up with the lower elasticity and the geometric mean of the frictions. Second, when two movable bodies that both feel gravity collide, the bounce comes out wrong, so an elastic ball landing on another does not separate at the speed it arrived. Third, a contact point whose shapes are well apart is reported as unsettled in the position pass. All three should behave correctly, and tests should pin each one down.

In UpdateMaterialData the switch statements already turn each combine mode into _restitution and _friction. Right after them, though, the code unconditionally sets _restitution to Mathf.Min of the two elasticities and _friction to Mathf.Sqrt of the product of the frictions. The switch results are thrown away every time. A material that asks for Maximum elasticity therefore gets the minimum. A ground asking for Multiply friction gets the geometric mean.

The fix is to delete that overriding block and leave the switch as the only place these values are set. I am not adding another combine path. The switch already decides which side's mode applies, and the test comment says a Maximum request wins over the ground's Minimum. I still need to check that the precedence order really does that.

The bounce error comes from velocityBias in PreProcess. It is supposed to be the velocity that applied forces alone add during this step, and only its approaching part along the normal is removed so that force-driven approach does not cause a bounce. The current code adds A's term and B's term together, but the normal test uses relative velocity, so B's term has to be subtracted. With the sum, two balls under the same gravity get a bias of twice the gravity step along the normal instead of zero. That eats into the elastic bounce, and the error depends on which ball is A.

For that case the test drops a high ball at 5 m/s onto a resting low ball. Both balls have elasticity 1 and a small sideways offset. It builds the pair twice with the offset mirrored, so the high ball is A in one pair and B in the other. After 20 frames their relative speed should be about 5 in both pairs. I am checking the magnitude, not the components, so the sideways split does not matter.

In ProcessPosition, both ContactConstraint and SingleContactConstraint compare Mathf.Abs(depth) against 2 * _linearErrorTolerance. A point with a large negative depth, meaning clearly separated, then sets corrected to false and holds back the position iterations even though it needs no push. The check should be depth > 2 * _linearErrorTolerance. Negative and small depths then fall through to the existing depth <= _linearErrorTolerance skip. Depths between one and two tolerances are still nudged but count as settled, as before.

To test this directly, I build a ContactData whose offsets are half a metre forward and back with a back-facing normal, between the two low balls. Those balls sit far apart in z, so the depth is strongly negative, and the comment calls it 5 m apart. Both constraint types get BuildContact and PreProcess with 0.02, and ProcessPosition must return true for each.

For materials, I extend ElasticityBouncesAndFrictionRolls. The ground is set to Minimum elasticity and Multiply friction, and a "springy" ball sets only elasticityCombine = Maximum. Its own elasticity is probably the default, likely lower than the ground's, so it only bounces above 2 if the Maximum mode takes effect. The existing assertions still have to pass with Multiply friction on the ground: the dead ball stays near 1, and the rough ball rolls at about 5/7 of 5. That needs watching, since those expectations were written against the geometric mean.